On machines set to a locale that uses a comma as the decimal separator, the edge-finding expressions for the from and to sources break. Fractional reference levels or hysteresis values come out as "50,5" and the scripting engine misreads them. The expressions should always use a period, whatever the user's regional settings.

Right now fromExpression and toExpression are built by string concatenation. fromRefLevel, fromHysteresis, toRefLevel and toHysteresis are numeric values that get turned into text implicitly, so they follow the current culture. Under a German or French locale a value like 10.5 becomes "10,5". Inside "[MPCT = …%,HYSTPCT = …%]source1.edges" the comma already separates the parameters, so the engine probably splits it wrongly or rejects the expression when BeltaraScriptingEngineEx.Evaluate parses it. I'll format each of the four values with CultureInfo.InvariantCulture. The expression is a machine-read language, not text for the user, and this keeps the fix to the one place where the string is built. I'd rather not change the thread culture, because that could affect unrelated display formatting.

Whole numbers look the same under any culture, which is probably why this hasn't shown up yet. A test should set CurrentCulture to something like de-DE, give fractional levels and hysteresis, and check that both expressions contain period decimals and that Evaluate returns edges. Other expressions elsewhere built the same way still need a look.